Creating the first client in a yard that has no clients fails: working out the next reference number throws because there is nothing to take a maximum of. An empty yard should simply start at reference number 1. Separately, the update and lookup-by-Id client endpoints fetch the client by Id alone, without the caller's yard/permission filtering that other queries apply. They should only find clients the caller is allowed to see, and otherwise report not found.

Both NextRefNo and the other next-reference method compute `_context.Clients.Max(m => m.RefNo) + 1`. RefNo is a non-nullable int, so over an empty table the query has no value to return and throws instead of giving 0. Their comments even note that there must be at least one client. I'll cast to `int?` inside the Max so the provider can return null for an empty set, then coalesce to 0 and add one. Counting in memory or checking Any() first would work too, but the nullable cast keeps it to one translated query and keeps the existing rule that deleted clients still count toward the maximum. The comments need to say that an empty yard gets 1.

The two endpoints that load a client by `clientRequest.Id` or `clients.Id` query `_context.Clients` directly. That ignores whatever scoping `authResult.FilterQuery` imposes for the yard. I'll build the Where on Id, pass it through `authResult.FilterQuery(..., yardid)`, and then take FirstOrDefault or SingleOrDefault as before. The existing null checks then cover filtered-out clients too, so those cases fall into the current not-found paths. The second call drops `SingleOrDefaultAsync` for the synchronous form. I probably need to check that FilterQuery returns something on which the async extension isn't available, or that sync is acceptable in that method.

Tests should pin down three things: an empty yard yields 1, a yard with a maximum of 120 yields 121, and a client outside the caller's filter is treated as not found by both endpoints.